The fight tests for the light bike and the heavy bike each follow a rival's blows only as far as the first crash and then check that the ride goes on. The rule that the rider crashes at every third blow and dies at the ninth goes untested. So does the game-over dialogue that should appear after death. Both tests should follow a rider steered beside a rival through all nine blows. After each of the first two crashes, the bike needs a way to get back alongside the rival. The tests should then confirm death and the game-over screen.

Today the shared test base only has a FingerDown that holds a touch for a fixed number of seconds, converted to frames at 60 per second. Each bike's fight test runs its own loop: two wobbles, one crash, then a check that the bike rides on. The boost meter reader, Level, lives privately in KnockoutTests and maps "boostempty" to 0, or otherwise parses the level from the texture name after its first five characters. To reach nine blows I have to deal with the crash. The bike stops while it is in "survive", and the rival pulls ahead. A fixed-length boost would not land the bike beside the rival reliably, so the boost has to hold until the rival's lead in z drops below a chosen distance.

For that I am turning FingerDown into a loop that runs until a condition is met. The seconds overload becomes a frame counter passed in as that condition. I am adding an assertion that fails after a minute of holding, so a condition that never comes true cannot hang the suite. The new helper, TakeNineBlows, works in three rounds. Each round waits for two "unstable" wobbles without a crash, then requires the crash. In the first two rounds it also checks that the bike is in "survive" and stands still for a second, and that the crash has cleared after another 1.1 seconds. It then waits up to 60 seconds for the meter to reach level four, and boosts from (104, 480) until the rival is within `lift`. Afterwards it touches 300,300 for a tenth of a second, so the boost code sees a fixed step and the finger counts as lifted. After the third crash it expects "death". The helper takes the bike, the rival, the meter style and the crash predicate as parameters. That keeps the two bike types, with their different control classes, on one path. Level moves into the base class so both tests can share it.

The light test now steers to 4.1 and uses a lift distance of 0.5. The heavy test uses 10. Both tests assert isdead, wait 2.5 seconds, and expect "texture overDialogue" on screen. The light test also expects "button retryStyle". The example setup starts the engine clock, which these timing-sensitive waits probably depend on. That still needs a look.